The helper's message handler stops answering altogether when a caller disconnects before its request is fully read or answered. It also answers requests made by any web page open in a browser. It should keep serving after a caller leaves early, and it should refuse browser-page requests.

Right now the handler loop takes the `_answering` lock and calls `Answer(context)` with nothing around it. `Answer` reads the body to the end and writes the reply. If the client has gone away, probably an `HttpListenerException` comes out of that call and escapes the loop, so later callers get no answer. I'll catch only `HttpListenerException` around the call, inside the lock. I'll log it with `Logger.LogError` and carry on with the next context. I keep the catch narrow on purpose, so that other faults in `Answer` are not hidden.

For requests from web pages, browsers attach `Origin` or `Sec-Fetch-Site`. Our own clients, such as `HttpClient`, don't send these headers by default. So at the start of `Answer`, if either header is present, I'll set status 403, close the response and return. This happens before the path is looked up or the body is read.

The test should do three things. First, open a raw TCP connection that promises a `Content-Length` of 100, sends only one byte and then closes. Next, send a request with an `Origin` header and expect 403. Last, confirm that the requests after that still get answers.